The scoring engine view model file imports several namespaces and a TimerStateType alias that it no longer uses, some apparently without the TorteRex prefix the rest of the project uses. This clutter can break or muddy the build. The file should import only what it uses, with unchanged behaviour.

The file's header brings in CustomExtensions, ScoringEngine.ViewModel.Models, SharedResources and SharedResources.Controllers, plus an alias that maps TimerStateType to TorteRex.ScoringEngine.ViewModel.Enums.TimerStateType. The other imports all sit under TorteRex, System or Microsoft, and other files import TorteRex.SharedResources. So these four bare names are probably stale, and they may not resolve at all. I plan to delete them rather than rename them to TorteRex equivalents, because the code in this file should not depend on them. I still need to check each removed namespace against the body. If a type from one of them is used, or TimerStateType is referenced, I must import the right namespace instead of just dropping the line.

I keep the Timer alias for System.Timers.Timer. Without it, a bare Timer would likely be ambiguous with System.Threading's Timer if System.Threading is imported; System.Windows.Threading itself has no Timer type. Similar alias cleanup is going on in neighbouring files. The check is that the project builds with no unresolved namespace or ambiguous type errors, and that view model behaviour is untouched.